When a unit has an owner but that owner's player or overworld API is unavailable, generation currently uses a difficulty factor of 1. In that case the unit should get a difficulty factor of 0 instead, while the level scale still defaults to 1.

Right now, when `owner` is non-null, both `levelScale` and `diffScale` are read from `ActiveSession` through a null-conditional chain. Each falls back to 1 when `owner.Player` isn't a `Player` or `OverworldApi` is null. A missing session therefore looks exactly like a real session whose difficulty factor is 1. The difficulty should not be treated as fully applied when there is no session to read it from, so the fallback for `diffScale` becomes 0. `levelScale` keeps its fallback of 1. The comment above the block has to change too, since it currently says both values stay 1.

I'm not touching the ownerless path, which keeps whatever defaults are set before the `if`. `GenerateUnit` will now receive a 0 `diffScale` on this path, so I still need to check that it handles 0 sensibly and doesn't divide by it. A test should build an owner whose player has no overworld API and assert a `diffScale` of 0 and a `levelScale` of 1.